When a hotkey was taken by another app at startup, the main window's status line says so. If the user then picks a free key in Settings and closes the window, that line still shows the old conflict. Once every hotkey is registered, the line should be cleared so the main window no longer shows a problem that is gone.

In SettingsWindow.OnClosed I put the hotkeys back on, in case a hotkey box had focus. Then, if _hotkeys.Unavailable has any entries, I write "Hotkey … is in use by another app — choose another in Settings" to _viewModel.StatusText. When nothing is unavailable I do nothing at all. So a warning from startup, or from an earlier close of this window, stays on the status line after the user has fixed the conflict. The simplest fix is an else branch in the same place that sets StatusText to an empty string. That keeps the decision tied to the check that decides the warning, and I don't need separate state to remember who wrote the line.

One risk is that clearing may also wipe an unrelated status message that happened to be showing. I should check what else writes StatusText, for example recording warnings, to judge whether that matters. I'll update the doc comment to say the line is cleared. A test should open Settings with a conflicting hotkey, rebind it to a free key, close the window, and assert that StatusText is empty. It should also confirm the warning still appears when a hotkey stays unavailable.